The firmware flash tool cannot describe several newer microcontrollers that it now has to handle: Renesas RL78, Infineon TLE, Cypress PSoC4 and GigaDevice 32-bit parts. This file also declares the CAS type, build type and app-info layout revision enums, which probably overlap with definitions used elsewhere, so callers can end up with ambiguous or mismatched types. I want the new MCU families to be representable, and each of these enums to have one authoritative definition.

Today enMCUType has a small group for standalone parts, holding only RENESAS_R8C_TINY = 1. It has a &H21–&H24 group for the ARM-style families STM32F10X, FM3, FM4 and NRF51, and a &H41 group starting with PIC18 and STM8. There is nothing for RL78, Infineon TLE, PSoC4 or GigaDevice. I add RENESAS_RL78 = 2 to the standalone Renesas group beside R8C. I continue the &H2x block with INFINEON_TLE = &H25, CYPRESS_PSOC4 = &H26 and GIGADEVICE32 = &H27. These values stay below &H41, so they don't run into PIC18. The file comment says MCU values use a multiplier so they don't clash with firmware type values, and that scheme is left as it is. The platform and product enums elsewhere gain matching members at the same time, so the tool can map each new MCU to a target platform.

enCASType, enBuildType and enAPPINFO_ID are deleted from this file. Keeping a second copy here risks two types with the same name. That is the same kind of problem that leads me to replace the Communication.enProductType qualifications with plain enProductType in the app-info header classes. I still need to check that every user of these three enums resolves to a single remaining definition. That definition must keep enAPPINFO_ID's unusual meaning: UNKNOWN is -1 and Rev0 = 0 is a real layout. If that is lost, Rev0 headers would be treated as unknown.

A test should pin the numeric values of the new MCU members, because they may be stored or compared as integers. It should also check that parsing a Rev0 header still gives revision 0, not UNKNOWN.